The viseme setup in VisemeMouthDriver holds the face mesh in a one-letter local, `m`, which makes the blend-shape lookup and its warning harder to read. This belongs with a readability pass across the chatbot code that replaces cryptic or misleading names with descriptive ones. Behaviour must stay exactly the same.

In VisemeMouthDriver's setup, the renderer's sharedMesh goes into a local called `m`. The loop then looks up a blend-shape index for each viseme name, stores it in _indices, and logs a warning naming the mesh when the index is negative. The logic is fine. The problem is that `m` says nothing about what it holds, and elsewhere in the same codebase `m` is also used as a loop variable for roster members. I will rename it to `mesh` and touch nothing else. Extracting a helper or caching the mesh as a field would go past a rename, so I am not doing either.

The behaviour must not change. The same indices come back, the same negative-index check runs, and the warning text comes out identical, because it still prints the mesh's name. The early return that disables the component, and the final `_ready = true`, stay as they are. Since this is a pure rename, the compiler is the real check. A quick play-mode run with one missing viseme should still log the same warning. The sibling renames in the other files (the named tuple fields on the playback queue, dropping the `anim` alias, `assets0` becoming `assets`, and the scroll-rect transform name) should get the same compile check.